The enum definitions for the ElroVel and ElroVelRestricted gRPC namespaces alias Google.Protobuf.Reflection as `pb`. Protobuf C# code usually reads `pb` as the root Google.Protobuf namespace and `pbr` as Reflection. The current name misleads readers, and any later use of `pb::` for a root protobuf type in these files would point at the wrong namespace. I'd like these enum files to follow the usual alias convention. Behaviour must not change: enum member names, numeric values and the original protobuf names on each member stay exactly as they are.

Each of these enum files opens with `using pb = global::Google.Protobuf.Reflection;`. Every enum member is then tagged through that alias as `[pb::OriginalName("...")]`. That covers SpurAveragingType, SpurFftWindow, the Spur and Txp Enabled/Status/AutoBandwidth enums, TriggerMinimumQuietTimeMode, TxpRbwFilterType and the rest. The attribute records the protobuf-side name, such as SPUR_RANGE_DETECTOR_TYPE_AVERAGE_LOG, next to the C# member. The code compiles and works. The problem is only what the alias name tells a reader.

In protobuf C# code, `pb` normally means Google.Protobuf itself and `pbr` means Google.Protobuf.Reflection. Here `pb` means Reflection. Someone who knows the convention and writes `pb::` expecting a root type such as a message interface will get an error saying the type is not in Reflection. Worse, if a root alias is ever needed in this file, it can't take the name everyone expects, because `pb` is already used. The restricted namespace file has the same issue in IQDeleteOnFetch, so I'll fix both together.

I could keep `pb` and add a second alias under a new name when one is needed. That just locks in the confusing meaning. I could also drop the alias and write `[global::Google.Protobuf.Reflection.OriginalName(...)]` on every member. That makes dozens of lines long and noisy, and it still doesn't match the form readers expect. A plain `using Google.Protobuf.Reflection;` directive would bring every Reflection type into scope unqualified, and might clash with names in NationalInstruments.Grpc.ElroVel. The aliased, qualified form avoids that. Renaming the alias to `pbr` keeps the compact qualified style and matches the usual meaning.

The `::` qualifier only resolves against an alias name or `global`, so the alias declaration and every `pb::` use must change together. The compiler enforces this: any occurrence I miss becomes an error, not a silent misbinding. Nothing else moves. The OriginalName strings stay byte-for-byte the same, and so do the explicit numeric values: the zero defaults documented in the summaries (Fail, False, Manual, Relative, FftBased, Unspecified) and the gaps in TxpRbwFilterType, where None is 5 and Rrc is 6. The pragma line, the region markers and the `internal` visibility also stay untouched. Wire encoding and anything that reads the original names through reflection see no difference.

I still need to search the project for other files that declare `pb` as the Reflection alias, so the convention ends up uniform and not half-applied. I should also confirm that no partial declaration in another file depends on this file's alias. That seems unlikely, because using-aliases are scoped to a single file.

Testing is mostly about the build: the project must compile with no leftover `pb::` references in these files. A small reflection-based test would also help. It would read the OriginalName attribute from a few members, say SpurMeasurementStatus.Fail, TxpRbwFilterType.Rrc and IQDeleteOnFetch.False, and check the expected strings. It would also assert the numeric values, including TxpRbwFilterType.None being 5 and IQDeleteOnFetch.False being 2. That pins down that the rename kept every name and number intact.